The Map scene that the example builds in code is missing two things the real map has. One is the Facebook page button beside the cache counter. Its first click should open the page and pay a pearl reward, shown as a pearl flying into the counter. The other is the server's notice, which should appear when the map opens. Without them, nobody driving the example from typed input can click that button, watch the reward arrive, or see the notice request go out. The map should include both.

Today BuildMap creates the background, the camera with the UI under it (scaled with the zoom), five stage buttons and the CacheView with its "0" label. Besides the debug panel, nothing else is on the map. The incentive and notice components probably already exist in the project, and each needs its serialized fields filled the same way the other objects here are wired through Set. I place the Facebook button just under the CacheView, at 2.4, 4.4 under the same UI parent. It gets a child pearl with an Image and the flying-animation component. That component targets cacheView and takes a time of 1. The incentive itself gets a placeholder url, incentiveValue 30, the flight as its incentiveImage, cacheView as targetPearl, and a spawnSpan of 0.1.

I put the notice on a root object with no parent, not under the UI, so the zoom scaling does not touch it. It gets dialogId 2, cast to DialogId, and onEnable set to true, so it fires as soon as the scene loads. The component or its id type probably lives in Cross.Android, which is why the file needs that using. I should check the namespace instead of assuming it. I also update the summary to mention the notice.

The key edge case is the first-click-only reward. It is probably stored in the app's data, and the runner now keeps PersistentDataPath in a lasting folder, so a second run may already count the reward as claimed. A test should pin down several things. Loading Map should print the notice's server request or dialog. Clicking ToFacebookPageIncentive should print the URL. After about a second, the cache should rise by 30. A second click should pay nothing.